The status filter picker on this view is a custom BindablePicker. That control is redundant now that the stock Xamarin.Forms Picker can bind items and the selected item directly. Make the status filter use the standard picker while keeping its binding to the status list and the current filter.

Right now the status filter is a BindablePicker. Its ItemsSourceProperty is bound to StatusTypeList, and its SelectedItemProperty is bound two-way to CurrentMeterSessionFilter. The stock Picker has ItemsSource and SelectedItem bindable properties with the same names, so the replacement is mostly mechanical. I swap the type and point both SetBinding calls at Picker's properties. I keep the Title, the AutomationId "FilterByStatus", and the grid row and column as they are. I'm not writing a wrapper or subclass, because the stock control already covers what this view uses.

Some things need checking. The standard Picker displays each item's ToString() unless ItemDisplayBinding is set. I need to confirm that the status items render as readable text. I also need to confirm that the two-way SelectedItem binding still updates CurrentMeterSessionFilter when the user picks a status. Other views probably still reference BindablePicker and may need the same change. A UI test on "FilterByStatus" should check that the list fills and that choosing a status updates the filter.